Across the solution, many files carry using directives for namespaces that are probably no longer needed, and some still import Zephir.Base. This clutters the code, leaves dependencies on namespaces that may be going away, and makes later restructuring harder. Clean these up so every file builds cleanly.

In this file, the directives for WindowsControlLibrary.Pflichtenheft and WindowsControlLibrary.Zugriffsverwaltung appear to import nothing the file uses. The other imports stay as they are: Benutzerverwaltung, Globalization, Interfaces, Misc, Einheiten, ZephirEinrichtung, the PPS namespaces and System.Windows.Forms. I still need to check that no type from the two namespaces is resolved implicitly, for example through an extension method, and that no local name is ambiguous without them. A clean build is the only real proof, so I rely on the compiler rather than on reading the code.

The same cleanup runs through many other files. In most of them I drop stale WindowsControlLibrary imports. Where Zephir.Base is imported, I replace it with WindowsControlLibrary.Base, because the base types there should probably resolve from that namespace now. I also drop Zephir.Mathematics where it is unused. No behaviour changes, so no new test is needed. Full solution compilation, including designer files, is what has to pass.